The information list, its cells and the detail view all depend on data types nested inside the home scene's state machine, `CpHomeSceneFsm`. That ties the notice UI to one scene. The notice data should be usable as standalone types, so these views stop depending on the home scene's FSM and can be reused elsewhere.

Right now the detail view stores its content in a field typed `CpHomeSceneFsm.InformationDetailDataInfo`, and its `SetUp` takes a `CpHomeSceneFsm.InformationDataInfo` plus that detail type. The list and the cell do the same: `list_data_`, `SelectedEvent`, `info_data_` and every `SetUp` signature name the nested FSM types. Every notice view is therefore coupled to the home scene's state machine. I could leave the types nested and add a using alias, but the coupling would still be there. The better fix is to have these views accept top-level `InformationData` and `InformationDetailData` types.

The change in this file is only to the field and the signature, and the body of `SetUp` should stay as it is. That holds only if the new types keep the same members the body reads, which I still need to verify. The types have to be defined somewhere. `CpHomeSceneFsm` and whatever builds and passes this data probably need updating too, along with any other subscriber to `SelectedEvent`. A compile check plus opening a notice and its detail from the home scene should confirm the same content renders.